Looking up a school resource's details by name currently searches every school's resources and includes recycled ones. A caller can therefore get back a resource from another school, or one that has been deleted. The lookup should only return active resources that belong to the caller's school.

Right now FindSchoolResourceDetails takes only resourceName and requestorId. It filters db.SchoolResources on Name alone. Names are probably unique only within a school, so this can match a resource from a different school, or one whose RecycledOn is set. The sibling Find endpoint already passes SchoolId into FindSchoolResource. FindDetails simply never got that parameter. I could filter the result after the query or check the school afterwards. Putting the school and the recycled state into the Where clause is simpler, and it keeps query.Any() meaning "a valid match exists".

I will add a schoolId parameter between resourceName and requestorId. The query will filter on p.SchoolId.Equals(schoolId) and !p.RecycledOn.HasValue. The FindDetails controller action will pass its SchoolId. Any other callers need to be found and updated, since the signature change will break them at compile time. Tests should cover four cases. A same-named resource in another school is not returned. A recycled resource is not returned. An active match in the caller's school is returned. When there is no match, the method takes the same path it already takes when query.Any() is false.